The "Limit" and "System" soft-key menu items still carry the designer's default names, toolStripMenuItem1 and toolStripMenuItem2. Every mode that hides or lays out the soft keys has to refer to these opaque names. They should be renamed to match the other menu items so the code says which key is meant.

In this mode's setup, a long array of controls on k has Visible set to false. Two of its entries are k.toolStripMenuItem1 and k.toolStripMenuItem2. The form's designer code shows these are the menu items whose Text is "Limit" and "System". Every sibling follows the fooToolStripMenuItem pattern, such as markerToolStripMenuItem and peakSearchToolStripMenuItem, so these two stand out. Nothing about this file's behaviour is wrong. The problem is only readability, and the same numbered names recur across several mode files.

I'll rename them to limitToolStripMenuItem and systemToolStripMenuItem. Adding comments wherever they're used would be the other option, but renaming fixes it in one place. Because the fields are internal, every reference has to change at the same time or the build fails. That means the designer declarations, field assignments, Name strings and the DropDownItems ordering, plus the other mode files that hide them and the key-layout array. Their order in this hide list stays the same, and so do their Text values. There's no behaviour to test, so a clean compile and a quick check that these two items still hide in this mode is enough.